Reading damaged App-V files leaves files locked. If an SFT package, a volume (.fsd) file or a .cp file is truncated or has an unknown section, the constructor throws but keeps the input file open, so it cannot be moved or deleted until the process exits. The same happens to the output file when exporting an entry from a cut-off package fails. A package whose last section is cut off inside its header should still show the sections before it. A content header with no history entries should report none rather than fail. Package names should come back without trailing NUL padding.

Each reader class opens a FileStream and wraps it in a BinaryReader inside its constructor, then parses straight away. If parsing throws, for example with an InvalidOperationException for an unknown identifier like "ABCD" or an EndOfStreamException on a short file, the caller never gets an object it can dispose. The stream stays open with FileShare.Read, so the file stays locked. I want to wrap the parsing in SftFile, VolumeFile and CpFile in a try block that closes the reader and stream and then rethrows. Reading whole files into memory would also avoid the handle, but packages can be large. Relaxing the share mode would only hide the leak.

ExportDirectoryEntry has the same problem on the output side. It creates the destination file and then reads the data blocks, so a block that ends partway through its fields leaves the new file open. That write needs to sit in a using or finally. The exception should still reach the caller, because a half-written export is an error. For a package cut inside a section's header, such as a few bytes after "CONT", I probably want the section loop to stop there. It should keep what it has already parsed, so Index.PackageId is still available. A cut inside file data still has to fail on export. ContentHeader.LastHistoryEntry should return null when there are no history entries. PackageName should drop its trailing NULs, and the existing volume test stops trimming them itself.

The tests should pin each of these down. After each expected throw, opening the file with FileShare.None must succeed. Export of the package cut 60 bytes short must throw EndOfStreamException and leave notes.txt unlocked. The package cut just after "CONT" must construct and report the builder's PackageId. A 20-byte zeroed CONT section must give a null LastHistoryEntry. Short .fsd and .cp files must throw EndOfStreamException and release the file.